When the level list slides in, each item moves left until it passes its target X. It can overshoot by up to one frame's movement, so items end up slightly misaligned depending on frame timing. They should land exactly on their target position.

Right now, once fadeInTimer passes i * 0.1, each LevelItem moves left by seconds * 3000 per frame while Position.X is still greater than TargetPosition.X. Nothing bounds the last step. On the final frame an item can land to the left of its target by as much as that frame's step. Its resting position then depends on frame timing, and the existing comment even admits this. The timing gate stays as it is, so items above index 14 still don't start before the 1.5 s cutoff.

The smallest fix is to clamp the new X with Math.Max against TargetPosition.X. I could instead snap to the target inside the same condition after the subtraction, but a clamp does the same thing in one expression and keeps the loop simple. Once an item reaches its target the guard stops further moves. I'll update the comment to say items stop at the target. A test should step frames with a large delta and check that every started item's X never goes below TargetPosition.X and ends up equal to it.